When a wheel-of-fortune slot rebuilds its list of shaded widgets, for example after Show adds icons, the widgets already on the slot lose their true colour if they are dimmed at that moment. Undimming then leaves them permanently dark. The original colours should survive the rebuild.

FillSpritesLists throws away mUiSprites and builds a fresh dictionary, reading each widget's current color as its "original". That is fine on first fill. But the list is rebuilt after every change of children, and if the slot is shaded at that time, the widgets that were already there are dimmed. So their dimmed colour gets stored as the original, and restoring later puts back the dim shade. The Pin1 exclusion is unrelated and stays as is.

I'll keep a reference to the previous dictionary before replacing it. For each widget found, I'll take its stored colour when the old map has it and fall back to the live colour only for new widgets. This is simpler than undimming, rebuilding and redimming. Widgets that are gone just drop out. The null check covers the very first call. A test should shade a slot, call Show so icons are added, unshade it, and check that the old widgets get their real colours back.